Each match-3 window class (DisenchantWindow, WndCardCraft, InGameMenuWindow, WndSelectFaction) has its own copy of the same static Show method. Some window infos also carry properties that nothing reads. I want the duplication and the dead state gone, with windows still opened exactly as before.

Every window derived from Window<TInfo> currently declares its own static Show(TInfo info), and each one does the same thing: it calls WinManager.instance.ShowWindow(info). The generic base already knows TInfo, so I can declare a single public static Show(TInfo info) on Window<TInfo>. Then DisenchantWindow.Show(info) and the other call sites resolve to the inherited member and compile unchanged, and the per-class copies can go. Because the base method is typed to TInfo, callers still get the same compile-time check on the info type that the copies gave them. Before deleting, I still need to check that no window overrides Show with extra behaviour.

While I'm here I'm dropping info properties that appear to be write-only, such as excessOfUnitsCost on DisenchantWindowInfo, model on InGameMenuWindowInfo and unitIds on WndSelectFactioninfo. I keep the constructor parameters so callers don't change. I need to confirm no code reads those properties. A smoke test should open each window through Show and check that WinManager registers it.